The test helpers used to drive WinForms screens are named after the "main6" suite, yet the login, company and main-window tests all rely on them. Reaching private controls, calling protected handlers, answering message boxes, reading resource messages and dropping singleton instances are general screen-testing tools, not something specific to one suite. The name misleads anyone writing a new screen test and suggests the helpers belong to a single area. Give the helper a neutral name that says it is for screens. Every existing test must keep behaving exactly as it does today.

Today every screen test goes through a static helper called `MainSixUi`. `MainSixUi.Field<T>(form, name)` pulls a private control off a form, such as `mnuCentros`, `mnuPrincipal`, `cmdEmpleados`, or the login form's `txtUsuario` and `txtPassword`. `MainSixUi.Call` invokes non-public members such as `OnClick` on a button or `ProcessKeyMessage` on `cmbEmpresas`. `MainSixUi.Click` fires a named handler like `cmdAccept_Click` or `txtCode_Leave`. `MainSixUi.Message` looks up a resource string such as "MustChooseCompany" or "InvalidIdPwd". `MainSixUi.Dispose(form, "Instance")` tears down a form and clears its singleton so the next `GetInstance` builds a fresh one. The nested `MainSixUi.Answer` type is disposable. It is built with a `DialogResult`, optionally with a second flag, and it collects `Forms` and `Texts` for the tests to assert on.

None of this is tied to one suite. The helper is used by the `frmInicio` login test, by the `frmEmpresas` save test and by the `frmPrincipal` menu and language tests. Its name is the only part that points at "main six", and that name makes it look like a private fixture of a single test class when it is really the shared way to drive any screen.

I'll rename the class to `Screens` and leave every member alone. I could add a new class and keep the old one forwarding to it, or derive one from the other. That would leave two names for the same thing, and a nested type like `Answer` does not alias cleanly across classes, so tests would end up mixing the two. The helper lives only in the test project, so nothing outside the tests depends on the old name. A straight rename of the class and all its call sites is the simplest change and leaves nothing stale behind.

The nested type needs care. `Answer` moves with its parent, so every `using (new MainSixUi.Answer(...))` and every `MainSixUi.Answer answer = ...` declaration becomes `Screens.Answer`, in both forms. That includes the loop in the main-window test that passes `DialogResult.Cancel, true` and reads `answer.Forms`. Several arguments stay as they are: the `"Instance"` field name, the method-name strings given to `Call` and `Click`, and the resource keys. They name members of the forms and entries in the resources, not the helper. The test data string "Company of main6" stays too, because it is a company description written to the database, not a reference to the class. I also won't touch the test method names.

Beyond the test files I can see, the file that defines the helper has to be renamed along with its class declaration. I still need to search the test project for any other references, including a `using static` directive or a mention in a comment, and check whether the file name should follow the class name. If some project outside the test suite also refers to `MainSixUi`, that needs a look as well, though probably none does.

This changes only names, so no new test is needed. The existing tests are the check: the login flow with its rejected ';' and wrong password, the company creation, the English and Spanish main-window checks, and the table of shortcuts, buttons and menu items that open screens. They should compile against the new name and pass unchanged. Any leftover reference to the old name will show up as a build error rather than a silent difference.